After the user picks a satellite map on the settings' map page and then taps "卫星图" in the map menu, the map does not switch: it stays on the 2D terrain map and only the panel closes. The satellite menu item should restore whichever of the three satellite map choices is saved in settings, loading that choice's tile source, so the user gets the map they selected.

When "卫星图" is tapped, the code reads the "MapType" preference and checks it against three names: MapType.TileMap, MapType.AMAPONLINE and MapType.GOOGLEONLINE. Each matching branch sets the tile URL where needed and switches MapView.MapType. The settings page probably saves its choice under different names, Hybrid, Satellite and GoogleSatellite, so none of the checks ever matches. The comment above the checks says that when the value matches none of the three, the map type stays as it is, and that is exactly what the user sees. I'll compare the stored string with MapType.Hybrid, MapType.Satellite and MapType.GoogleSatellite instead. Each branch keeps the map type it assigns, for example GOOGLEONLINE in the Google branch, because those are the types the map view renders. I won't rename what the settings page writes, since values users have already saved would stop matching.

An empty or unknown preference should still leave the map alone, and the existing guards that skip assigning the same type again stay in place. A test should switch to "2D平面图", store Satellite.ToString() as "MapType", and tap "卫星图". It should then assert that the map is no longer TerrianMap and that TileMapUrl contains "MapboxOffset", which is probably the offset satellite source the Satellite branch sets.